Activity script types are compared against bare string codes like "1003" and "1004", both in the activity model and in the activity view and item code. The codes are opaque and duplicated, so a typo or renumbering silently breaks red points or item dispatch. They should be referred to by meaningful shared names.

Right now ActivityModel sets up the short data for a config by checking ScripeType against literal "1004" to hook VIPModel.Inst.CheckShowRedPoint, and against "1003" to hook CheckAllRewardTheTroops. Later, the red-point check compares shortInfo.scriptName against "1004" together with VIPModel.Inst.IsCanShowAndOverForActivity. ActivityItem's switch and ActivityView's gift-code filter use the same literals, plus "1001" and "1002". Nothing ties these together, so the meaning of each number lives only in the reader's head.

I'll define named constants on Def, where GMType already lives, for sign-in, gift code exchange, reward-the-troops and VIP gift, and use them everywhere. They have to be const strings, not readonly, so they can serve as case labels in ActivityItem's switch. The values must stay exactly "1001" to "1004" so behaviour is unchanged; "active_addition" and "active_consume_target" are already readable and stay as they are. A test should confirm the VIP and reward-the-troops red points and the item dispatch still fire for those codes.